The Blazor pages convert particulate readings to mg units by dividing by a bare 1000, written as 1000d in one place and 1000 in another. The conversion factor should live in one shared, named place so every page scales values identically and a later change cannot drift. Small redundant temporaries should also be tidied.

In the device table rendering, any unit other than ug is shown by dividing the stored reading by the literal 1000d, so 2500 displays as 2.5. Another page scales alarm.Rdg with a plain 1000 before setting Units to PmUnits.mg. The same factor is spelled two ways in two files, with nothing tying them together. I want both sites to use the shared constant Utilities.MgConversion from Breathe.Core.Helpers, which means importing that namespace in each file. The constant needs to be a double, or at least give the same result as 1000d. Otherwise the display division could turn integral and drop the fraction, depending on the type of reading.Value. I still need to check that type, and the type of alarm.Rdg.

While I'm in the file, I'll collapse the devicesTemp temporary into a single spread of the awaited GetAllAsync result. The placeholder insert at index 0 stays as it is. The other files get similar tidying: returning ReadToEndAsync directly, dropping the unused modal result, and fixing the "tet" typo. A test should pin that 2500 renders as "2.5" with the unit suffix, and that an alarm of 25000 becomes 25.